The batch-processing routines and the pressure-smoothing routine only treat a shot file as unusable when the validity check returns no bytes at all. When the check hands back an empty buffer, or bytes together with an error message, the outer test still counts the file as usable and leaves the decision to a nested check further in. I want every one of these routines to apply the full validity rule at its outer test: bytes present, not empty, and no error message. Files that fail the check should then take the same path as a missing file and never reach parsing.

Today each batch routine in modBatchProcessing calls modShotFile.IsValidFileNRT with the file name and a ByRef strErrorMessage, then tests only TempFileBytes IsNot Nothing. Inside that block a second If checks TempFileBytes.Length > 0 And strErrorMessage.Length = 0 before calling ParseFileBytes. The same shape appears five times in this module and once in modSmoothPressures. The real validity rule is split across two levels, and the outer level is the weaker one. Any branch attached to the outer If therefore does not see an empty or flagged result as a failure. Whether such else branches exist, and what they report, still needs a look in each routine.

My fix is to make the outer condition the complete rule. It becomes TempFileBytes IsNot Nothing AndAlso TempFileBytes.Length > 0 AndAlso strErrorMessage.Length = 0. AndAlso short-circuits, so Length is never read on a Nothing array. The inner If uses the non-short-circuit And, so it always evaluates strErrorMessage.Length. After the change it only runs once the outer check has already passed.

I am leaving the inner If in place, even though it is now redundant. Removing it means re-indenting and restructuring each block, including whatever follows the parse, in six places across two files. That is a bigger edit than this behaviour needs. Tightening the outer line is small, keeps the change the same everywhere, and is easy to check. The nested test can be cleaned up separately.

One edge case is an empty array with an empty error message. It now fails at the outer level rather than the inner one. Because strErrorMessage starts as "" and is only read after the byte checks pass, the outer test should not hit a null reference unless IsValidFileNRT sets the message to Nothing while returning bytes; that is worth confirming. A test should cover three inputs: a zero-length file, a file the validator rejects with a message, and a good file. It should check that ParseFileBytes runs only for the good file, that the batch moves on past the bad ones, and that the smoothing path behaves the same way.